User passwords are stored as unsalted hashes, so two users with the same password end up with identical stored values. New and changed passwords should be stored salted, so that equal passwords no longer match. Existing accounts, including the seeded admin, must still be able to log in.

Right now `UserService` MD5-hashes the password in `CreateUser`, `UpdateUser` and `Login`. `Login` overwrites `appUser.Password` with that hash, and the persistence `GetUser` matches on username plus password hash in the query. A salted hash can't be recomputed before the row is loaded, so that lookup can't stay. `GetUser` has to find the user by username alone and hand back the stored hash. `ToDto` probably doesn't carry the password, so I need to copy it over explicitly. The password comparison then moves into `Login`, next to the `Active` check.

I'm using PBKDF2 with a random salt, stored with a prefix, rather than adding a salt column. That way old MD5 rows can be told apart without a schema change. Verification falls back to MD5 for unprefixed rows and returns false when either value is null. On a successful MD5 login I rewrite the row salted through `UpdateUser`. The persistence test should check that the hashes for pera, mika and admin carry the prefix, that two users with the same password get different hashes, and that admin still logs in with the admin role.